The RNIF sender engine is called Btv, and the packager it builds for requests and replies is called Btq. These opaque names make the RNIF client code hard to read and to trace. Related classes across the library carry the same kind of names. The classes should get descriptive names that say what they do. Their behaviour should stay exactly the same.

Btv is the client-side RNIF engine. It builds an outgoing package, posts it over HTTP or to a file, and for version 2.0 parses the reply into a separate packager. It holds two Btq instances, request and response, and creates both in its constructor from the shared context. I am renaming Btv to SyncRnifSenderEngine and Btq to SyncRnifPackager. That matches the receiver-side rename to SyncRnifReceiverEngine and the async counterparts AsyncRnifPackager and AsyncSmimeEngine. The field declarations, the constructor name and both new-expressions all change with them. The trailing "// class Btv" comment can stay for now.

This is a pure rename, so nothing in the constructor logic or the ignored-reset behaviour should change. The public wrapper that does new alviVia.Btv(this, syncObj) has to follow. So does the receiver's packager field, and every other reference to these two names. A clean build is the main check. Any existing RNIF send and receive tests should pass without changes.